Three problems in the weather console app. First, when nothing has been saved yet, "weather remove" still asks "which one that you want to remove", although there is nothing to pick. With an empty list it should go straight back to the prompt. Second, a search that matches nothing gets an empty JSON list back from the service. That should count as "no result", the same as an empty response. Third, on machines whose locale uses a comma as the decimal separator, the min, max and current temperatures are misread. They must parse the same way whatever the user's locale.

In the input loop, any line containing "ther remove" enters the removal branch. That branch lists the saved titles in order and asks which one to drop, and it never checks whether `the_db` holds anything. With an empty list the user gets the question and an empty listing, and then has to type a number that cannot match anything. I am adding `the_db.Count != 0` to that condition, so an empty list skips the branch and the loop carries on. Whatever the later branches do with that input still needs a look, but the intent is that nothing is asked.

The three search helpers are `searchCityByCoordinate`, the plain search and `searchCityThenSave`. Each returns the raw text from `the_request`, and the caller treats an empty string as "no result". When a query matches nothing, the service probably sends back an empty list, `[]`, rather than nothing at all. That text is not empty, so the caller takes the found-something path and probably fails when it reaches for a first element. I will map a trimmed `[]` to an empty string at the point of return in each helper. The alternative is to deserialize and check the count in every caller, but that spreads the fix around. Keeping the existing contract intact is smaller, and I will update the doc comment on `searchCityByCoordinate` to say so. Trimming covers a trailing newline or whitespace around the brackets. A list with content still passes through unchanged.

The temperature lines call `Double.Parse` on `min_temp`, `max_temp` and `the_temp` with no culture, so the process's current culture decides how they parse. The values come from JSON text with a dot as the decimal point. Under a German locale the dot is a grouping separator, so a reading is probably misparsed into a much larger number instead of failing loudly. That is worse than a crash, because the forecast looks plausible.

I will pass `CultureInfo.InvariantCulture` to all six calls: three in the single-forecast display and three in the saved-data loop. The other option is to set the default thread culture once at startup. That would also change how every number is printed to the user, which I do not want. Stating the culture where the data format is known is clearer. `System.Globalization` needs importing.

The parsed value is rounded with `Math.Round` and written out by string concatenation, which still uses the current culture. Because the result is a whole number, no separator appears in it. I am leaving the rest of the display, the tabs and the labels, as they are.

For tests, the process-start helper should set `LC_ALL` to a comma-decimal locale such as de_DE, so every end-to-end run catches a temperature read in the wrong culture. The remove test should start with a "weather remove" against an empty list. It should then assert that the removal question appears exactly once in the whole output, coming only from the later remove after two saves, and that the chosen forecast is still the only one dropped. An empty-list search case would pin down the `[]` handling if the test setup can return one.